The field that caches CIF anticipation entries in this class is named `ketchup`. The name says nothing about what it holds, so anyone reading `GetAnticipatedData` or `SetAnticipatedData` has to work backwards from the trailing comment to understand it. Give it a name that says it stores anticipations, so the code explains itself. Behaviour must stay exactly as it is. This is a readability pass in the same spirit as similar cleanups of unclear local names elsewhere in the codebase.

The private `Dictionary<string,Ticip>` field is lazily created in both `GetAnticipatedData` and `SetAnticipatedData`. It maps a key to a `Ticip` that tracks callbacks and the stored value. In the getter, the first request for a key registers the caller with `new Ticip(cb)` and returns false. Later requests add the callback to `tv.changed`. In the setter, a remove request (`Equals(val, Anticipation.Remove)`) returns early when the dictionary is null or the key is absent. Otherwise a fresh `Ticip` is created and the new-entry flag `b` is set. All of that is fine. The only problem is the name `ketchup`, which is unclear and forces readers to lean on the comment "used for CIF anticipation".

I'll rename it to `anticipations`, which matches the existing `GetAnticipatedData` / `SetAnticipatedData` / `Anticipation.Remove` vocabulary. I could instead leave the field and expand the comment, but that keeps the misleading identifier at every use site. Because the field is private, the rename stays inside this class. I'll still search the project for any reflection or serialization that might refer to the field by name, since that would silently break. I'm keeping the trailing comment because it still adds context.

Every reference has to change together: the declaration, the lazy initialisations in both methods, the `TryGetValue` calls, and the index assignments. Nothing else should move, including the null-handling order for removals. A test should check that the first `GetAnticipatedData` on a key returns false and a later one doesn't. It should also check that removing an unknown key leaves the dictionary uncreated or unchanged, and that setting a new key still takes the new-entry path.